The drawing test for the picture box fills its image with a single solid colour. It would still pass if the image were drawn at full size and simply clipped, not shrunk to fit the box. The test should fail unless an oversized picture is actually scaled down into the control.

After the blank-box checks, the test assigns a 300 by 160 image filled entirely with red. It then asserts red near the top-left corner at (3, 3) and near the far corner at (146, 146). The box is probably about 150 pixels across. Because the whole source is red, every pixel inside the box is red whether the image is stretched or drawn unscaled and cropped. So the assertions never show that scaling happened.

I want a source whose content differs by region. A 300 by 300 image, blue overall with red painted over its top-left 150 by 150, does this. Drawn unscaled, the box shows only that red quarter, so (146, 146) stays red. Shrunk to fit, the quarter covers only the top-left quarter of the box, and (146, 146) becomes blue. A square source also stays square whether the size mode stretches or keeps proportions, so no letterbox margin lands on the sampled points. I draw the red quarter through Graphics.FromImage on the assigned image. The test should pin red at (3, 3) and blue at (146, 146).